The video-tracking code uses several names that are misspelled or say little about their purpose. In this file, the helper that shuts down a tracker's off-screen browser and drops its queue entry is called "Clearup…", and the download routine's result variable has a name that doesn't describe it. Please rename these so the code reads clearly and is easier to search, without changing behavior.

The private static helper ClearupTrackQueueItem checks TrackingQueue for the key, shuts down any off-screen browser the tracker holds, and removes the entry. It is called from two places: the timed sweep that clears entries whose AnalysisStartTime is 30 or more minutes old, and the public method that drops a tweet's entry by tweetId. "Clearup" is a misspelling of "cleanup", and "TrackQueue" differs from the field it works on, TrackingQueue. I'll rename it to CleanupTrackingQueueItem. Because it is private, only those two call sites in this class need updating. In DownloadFile, the local named cachePath holds targetFilename after the response stream is copied to disk. It stays empty if that branch is never reached. It has nothing to do with a cache, so downloadedFile is a more accurate name.

Both renames are purely mechanical. The 30-minute comparison, the ContainsKey guards and the empty-string default all stay exactly as they are. I'm deliberately not restructuring anything, such as the double ContainsKey check at the call site that drops a tweet's entry. That keeps this a pure rename. The same cleanup is happening in neighboring files: unclear locals such as tweetId2, touse and idxSolidusQuestionMark get better names, and redundant `new` modifiers are dropped. There is no behavior to test beyond confirming the project still builds. The existing tests for queue expiry and file download should pass unchanged.